Marking a field with the popup-button visibility attribute is clumsy: every use has to wrap the popup base types in an explicit array expression, even when there is only one type. Components that expose buttons to the popup should be able to list the base types directly in the attribute, while existing array-style uses keep compiling and behaving the same.

Today PopupButtonVisible takes a plain PopupController.BaseType[] in its constructor. C# attributes accept enum arrays as positional arguments, but only through a full array creation expression, which makes each annotated field noisy. Making the parameter a params array lets callers list the types directly. A caller that still passes an explicit array goes into the same m_visibleTypes field, so existing uses need no change. Fields on other components can probably be tidied to the shorter form where they are touched. One edge case: an attribute with no arguments now compiles and gives an empty array. I still need to check how the visibility check treats an empty array versus one it expects to be filled.

While in PopupController.Awake, the reflection query casts the component to object before building ExposedProp. The cast is redundant, since a MonoBehaviour converts to object implicitly, so I drop it. The field discovery stays the same: it still filters fields carrying PopupButtonVisible. A test should check that an attribute listing several types stores them in order in m_visibleTypes, that the array form still works, and that Awake still collects the marked fields.